Two page-node behaviours in the book reader are wrong and have no test coverage. When a page is left in read mode 1, a PlayAnimation node should play its end clip on the model it references, even if it has no clip of its own. A node with no end clip should go at once, along with its children. PlayVideo should fit a tall video to the real screen height rather than a square built from the width. It should also finish reliably once the video and any end effect are done. Pages should not hang or show stale content.

On leaving a page in read mode 1, the PlayAnimation node checks that the referenced model and its display object are still there. If so, it reads the end clip length from and plays the clip on its own `anim` rather than on `refObj.anim`. A node that only names `endClip` and a `reftag` probably has nothing usable there, so the model never plays "putdown". A node without an end clip falls through without any destroy, so it and its children, such as a UIText, stay on the page. I want the end clip taken from `refObj.anim`, and the no-end-clip branch to call `base.Destroy()`. PlayVideoView has two separate faults. It sizes the RawImage to canvas width by canvas width and computes `currScreenHeight` from the width too, so a tall video fits a square. It also only reaches `OnEndNode` through the end-effect path, and there is probably a branch with no end effect where the node never finishes. I'll use the canvas height in both places and call `OnEndNode` directly in that else branch.

The tests here should pin down the observable results. For the animation, I open a Parallel with the model, an end-clip-only node and a clip node with a text child, and set readMode to 1. Destroying "end" must leave the model playing "putdown". Destroying "play" and stepping once must leave no Text under the pages.

For video, a 320x640 stream with an end effect on the 1080x1920 screen should give a 960x1920 RawImage, which is height-bound. After the simulated end, the node must reach Success. The no-end-effect branch probably deserves its own test later.